The three dimmer-related applications in this file (App_IRInaktiv, App_MdSkriptVorDimmer and App_MdPlayDimmer) pass a uint literal, 0u, as the argument that follows the 0x17B0 value in their Initialize calls. The matching Switch application call passes a plain 0 in that position. As the product database is being made to build on its own definitions, this suffixed zero probably no longer fits the parameter Initialize expects there, so the file likely fails to compile. It should build again, with all three applications keeping exactly the same values, names, types, statuses and GUIDs.

Each Create method here builds its application by calling Initialize with a name taken from ResourceFactory, two zeros, Release status, an AppType, 0x17B0, then a zero, two false flags and a fixed GUID. App_IRInaktiv and App_MdSkriptVorDimmer write the first two zeros as 0u. App_MdPlayDimmer writes them as 0 and carries a comment saying they are equivalent to the 0u literals elsewhere. All three write the zero after 0x17B0 as 0u. The Switch application's call elsewhere passes a bare 0 in that position, right after a ushort application id. So that parameter is probably not a uint, or no longer one. C# converts an int constant to a narrower type when the value fits, but it does not convert a uint constant such as 0u to ushort or int. That would explain the build break.

The fix I want is to write that argument as a plain 0 in all three calls. A bare int constant 0 fits whatever integral type the parameter has, so this works even if I'm unsure of the exact signature. I don't want a cast such as (ushort)0. That would assume a type I still need to check against Initialize, and it wouldn't match the Switch call. The value stays zero, so nothing stored or compared changes. I'm leaving the 0u in the second and third arguments alone. They evidently still compile, and the comment in App_MdPlayDimmer about those two zeros stays accurate.

I should also search the rest of the project for other Initialize calls that still pass 0u in this position, since further files are changing alongside. To check the result, the project should build. A test should create each of the three applications and confirm the argument after 0x17B0 comes out as 0, and that the AppType, 0x17B0 value and GUID are unchanged.